The constructor of MyProfilePage in the mobile app carries banner-style numbered section comments ("1. CONFIGURE TOOLBAR ITEMS", "2. LISTEN FOR CHANGES") that add noise without explaining anything. We want them gone so the comments match the plainer style used across the app. Behaviour must not change.

The constructor of MyProfilePage stores the view model, sets BindingContext, and creates the Edit and Save toolbar items. The Save item's CommandProperty is bound to SaveProfileCommand. It then subscribes VmOnPropertyChanged to the view model's PropertyChanged. Two dashed banners with numbered headings split that work into sections. The short inline comments under them ("Create the 'Edit' button…", "Bind the Save button…", "This switches the toolbar buttons…") already say what each step does, so the banners repeat that and clutter a short method. The same tidy-up is going through other files: checkmark markers, "NEW PROPERTIES" tags and numbered step comments.

I'll delete only the banner blocks and keep the descriptive comments. Renumbering or rewording the banners would keep the noise. No statements, bindings or event wiring are touched, so a build that succeeds and a quick check that Edit/Save still toggle is enough. A new test isn't warranted.